The online race tests sit in a separate "Online race" collection that the orderer runs after everything else. A quick race played after an online race in the same program gets stuck at its landing cut scene. The multiplayer flow should instead run in the shared "Game" collection and should prove that a quick race's race day still opens and can be left properly after an online race.

At present RaceFlowTests keeps its step helpers private: Shows<T>, PressUntil, ToQuickRaceTrack and ToRaceDay. MultiplayerRaceFlowTests is in its own "Online race" collection, which FlowOrder runs last. That ordering was only a way to keep a following quick race from hanging at its landing. The multiplayer flow now goes back to the main menu before anything else starts. Going back that way releases the online race's loading screen, so a quick race's landing takes Enter. I want a test that proves this rather than ordering around it. The simplest way is to reuse the quick-race steps that already exist. So I make those four helpers internal and don't copy them into the multiplayer test.

After back_to_main_menu, the test goes to the quick race track and opens the race day. It presses Return once and runs frames until a VSRaceDayFlow shows under "RacedayPracticeMenu", then Escape, then steps Return back to Common_MachTrackSelectionHandler, and returns to the main menu. That pins down that the landing accepts Enter after an online race. With that in place, the "Online race" collection definition and its ordering note in FlowOrder's summary can go, and the class joins "Game".